The monthly sales chart ties its bar count to the catalog page size, so changing how many catalog items show per page would silently change how many months the chart covers. The chart should always show a fixed twelve months, whatever the catalog pagination is set to.

Right now the monthly block calls MonthlySalesMetrics(CatalogPageSize).ToList(), and the comment even says the bar count is CatalogPageSize months. That constant is meant for paging the catalog, and the month count only depends on it by coincidence. The same constant is also misused elsewhere. Another copy of the monthly chart passes it to MonthlySalesMetrics. The supplier code fallback uses it as the Substring length for the "SUP-" plus GUID string. If someone retunes the page size, both the charts and the generated codes shift with it. So I'm decoupling these uses by writing 12 directly at each site. I'm not introducing a new shared constant, because the three uses mean different things and shouldn't be linked again.

The DefaultIfEmpty(0m) guard on Max stays, so an empty month list still yields a max of 0. I'll update the comment to say 12 months. Other references to CatalogPageSize probably need a look, to check which ones are really about paging. A test should assert that the chart produces 12 month rows regardless of the page size. It should also assert that the fallback supplier code is 12 characters long.